In the property grid, choosing a colour with a colour row's "..." button and then pressing Cancel still applies the picked colour on Mono. Cancel should keep the original colour. Custom colours the user defined in the dialog should still be remembered.

EditorColor's edit method seeds the ColorDialog with the current value and calls ShowDialog without checking the result. It then always reads editor.Color back into oColor. On .NET that works by accident, because Cancel there probably leaves Color untouched. Mono's dialog, though, keeps whatever colour was picked even after Cancel, so the grid takes the new colour. The fix is to read Color only when ShowDialog returns DialogResult.OK. I still copy CustomColors into MySettings.AppSettings on both paths, since a user who defines custom colours and then cancels should not lose them. The dispose-and-clear step after the edit stays as it is.

Restoring the original value myself after a Cancel would also work. Gating on the result is simpler, and it matches the OpenPictureDialog fix, where Cancel returns the old value.

The test should open Glaciation.vwl in Word Search and click "..." on the Key Color row. It should set the dialog's Color to Green and close with Cancel, then assert that KeyColor is still Red.